The algorithm windows let users start any algorithm at any time, even when its input is not in the form it needs. For example, CYK can be started on a grammar that has not yet gone through epsilon-removal and normal form, and automaton minimisation can be started before determinisation. The result is a wrong answer or a failure. Each window should offer only the algorithms whose prerequisites have already finished: at first only the first step, and each later step only after the one before it completes. Steps already offered should stay available.

For the type-2 grammar window, the tests call handlers such as cykBtn_Click directly through reflection. That bypasses the buttons' Enabled state, so they never check which steps a user can actually reach. The designer enables every button in algoritmusBox from the start. The code-behind probably re-enables all of them when a run ends, unlike the automaton window, which turns on only the buttons in its offered list. Nothing records which steps have completed, so nothing keeps CYK from receiving a grammar that is not in normal form.

The chain comes from the algorithms themselves. Normal form needs the epsilon-free grammar, and CYK needs the normal form. I make normalformaBtn and cykBtn start out disabled in the designer. The code-behind then has to follow the pattern used in the automaton window: keep a list of offered buttons, note which button a run unlocks, and add that button only when the run ends without an error. The "enable everything" step becomes "enable the offered ones". I considered just enabling the next button when its predecessor is clicked, but that would unlock it even if the run failed. Keeping the earlier steps offered still allows users to re-run them. The Chomsky and automaton windows need the same treatment. Their tests already expect megszoritottBtn and epszMentNelkulBtn at the start, normalformaBtn after the restricted form, and automataBtn after either path.

In the tests I add a helper that goes through every control in algoritmusBox. It asserts that a control is enabled exactly when its name is in the expected list, and it uses the name as the failure message. One catch: Control.Enabled reports false while the parent group box is disabled during a run. The helper therefore has to be called only after the wait for algoritmusok.Enabled returns. If the box ever holds anything other than the algorithm buttons, that control would also have to be listed, so that is worth a look.

The tests should pin down the full sequence. At the start only epszilonBtn is offered. After epsilon removal, epszilonBtn and normalformaBtn are offered. After the normal form run, which includes answering the reduction question, cykBtn is added as well. The CYK test has to walk the chain first and then press cykBtn with PerformClick. PerformClick does nothing on a disabled button, so a missing unlock shows up as the CYK window never opening.